The error logger builds its log file paths with a hard-coded Windows backslash. When the site runs on a non-Windows host, such as under the new web test suite, the log files do not end up inside the intended log directory. Logging should work on any platform.

The logger in the commom namespace joins the log directory and the file name by concatenating path, a literal "\\", the time stamp and a suffix. The suffix is "_" plus AppName plus "_Error.txt" in two places, and ".txt" in the third. On Windows that is fine. On Linux or macOS the backslash is an ordinary character, so the code probably creates a file next to the directory, with a backslash in its name, instead of one inside it. The header text written into the error message carries the same wrong separator.

The smallest fix is to use Path.DirectorySeparatorChar at all three spots and keep the rest of the string building as it is. That includes the odd " \n" tail on the two message headers, which I am not touching here. Path.Combine would be cleaner, but it would change how those header strings come out, so I leave that alone. I still need to check that System.IO is imported in this file. A test should check that a logged error ends up as a file under the log directory on the current platform.